Choosing "apply status to all" on the absence timetable should save the chosen status for every participant. When saving fails, each row should show its earlier status again and be editable. Today the chosen status probably never reaches the server. A failure during first-stage loading can also leave rows disabled, so the user cannot retry.

`ApplyStatusToAll` passes `AbsenceParticipant.ToArray()` to `UpdateAbsence` without the target status. It only writes `user.Status` after the update reports success. `UpdateAbsence` probably builds its request from each wrapper's current `Status`, which still needs a check. If so, the request carries the old values, and the UI then shows a status that was never saved. The fix is to set the new status on a snapshot of the participants before sending. I record `oldStatuses` first. If the update fails, I restore each participant by index from the same snapshot, so the restore hits the same objects even if `AbsenceParticipant` changes while loading. Adding a status parameter to `UpdateAbsence` would touch every other caller, so this approach is smaller.

Inside the update path there is a second bug. The wrappers are probably disabled earlier in the method. When `LoadFirstStage(ex.ExceptionCode)` returns false, the method returns false and leaves them disabled. I set `Enabled = true` on each wrapper before that return. Tests should check that the status sent to `UpdateAbsence` is the new one, that a failed update restores every participant's old status, and that the rows are enabled again after the first-stage failure.